The archive-data test step deletes leftover ARCH1 rows from the company, employee and control tables before and after running the archive form. The employee extension table (PNLEMPMSTX) is left behind, so stale ARCH1 rows can stay and affect later runs. Both cleanups should clear that table too, so each run starts and ends clean.

ArchiveData in the Driver module clears rows with VARIATION_ID 'ARCH1' from ADMCOMP, PNLEMPMST, PNLEMPHESAP, PNLEMPHESAC and ADMCNTRL. It then opens frmArchiveData, records the company description and the employee counts for ARCH1 and SELV, and runs the same cleanup again. The archive process probably also copies PNLEMPMSTX, perhaps because of a change elsewhere. If so, those rows are never deleted. They would pile up across runs and could clash with the next archive into ARCH1.

The fix is to add PNLEMPMSTX to both table lists, right after PNLEMPMST. The two lists are the same literal array, so I could pull them into one shared array so they cannot drift apart. I'll keep the current pattern and edit both in the same way, which is the smallest change. The order probably matters only if there are foreign keys; placing it next to its master table seems sensible. I still need to check that PNLEMPMSTX has a VARIATION_ID column, or the delete will fail. A test should run ArchiveData twice and confirm the recorded results come out the same both times, and that no ARCH1 rows remain in PNLEMPMSTX afterwards.